In the declaration 205 section 5 list control, the add and edit buttons open the beneficiary dialog with a separate snapshot of the beneficiary list. The dialog should work against the control's own live list, so both stay in agreement. Keeping one source of truth matters because duplicate checks and any changes the dialog makes should apply to the records that are actually saved.

Today both AdaugarigridlistaValori_Click and the edit handler build benef1sFromGrid as a new Dictionary copied from benef1s and hand that copy to Frm205Sectiunea5 through ExistingBenef. The add handler also reads the highest key from the copy to parse id_inreg into idNumber. The copy holds the same entries at the moment of the click, but it is a detached instance. Anything the dialog does to ExistingBenef never reaches benef1s, and later checks would use two collections that can drift apart. The name "FromGrid" also suggests a grid-derived view, yet it is only a plain copy of the dictionary. I will drop the copy in both handlers and pass benef1s directly. I will also read the max key straight from benef1s, which gives the same result as before.

The trade-off is shared mutation. If Frm205Sectiunea5 writes into ExistingBenef and the user then cancels, those writes now stick in benef1s. I still need to look at how the form uses ExistingBenef, and probably confirm it only reads it for validation or only changes it on OK. In edit mode the list still contains the entry being edited, exactly as the copy did, so the form's handling of its own id is unaffected. A test should assert that the dialog receives the same instance as benef1s, and that an add followed by a second add sees the first beneficiary. It should also check that cancelling leaves benef1s unchanged.